The map radar code writes out fully qualified names in places where short names already work. Examples are UnityEngine.Component in the resource dictionary, the dead-entry buffer and the RegisterResource signature, and System.Reflection.BindingFlags in the Minimap field scan. It also builds a throwaway Color array under a local name just to clear a small texture. This makes the file harder to read and inconsistent with the rest of it, which already uses Transform, FieldInfo and Sprite unqualified. The wanted outcome is a plain cleanup: shorter, consistent names and no change in behaviour.

Most of the class already relies on using directives. Transform, Sprite, HideFlags and Color appear unqualified, and FieldInfo is used bare inside the Minimap field loop. That implies both UnityEngine and System.Reflection are imported, so the qualified forms add nothing. I want Resources, Dead and RegisterResource to refer to plain Component. I also want the GetFields call to pass BindingFlags.Instance | BindingFlags.NonPublic | BindingFlags.Public on one line.

The one real risk is ambiguity. If another imported namespace exposes a type named Component, the short name stops compiling or, worse, binds to the wrong type. The fact that FieldInfo compiles unqualified tells me System.Reflection is in scope. I still need to check the using list and the project for any other Component before relying on it. RegisterResource is public, so callers elsewhere pass UnityEngine components. Its parameter type must stay exactly UnityEngine.Component or those call sites change meaning.

For the transparent sprite, the local px array only exists to be handed to SetPixels. Passing new Color[16] directly keeps the same length, and a fresh array is still all zero, so the pixels stay fully transparent, as the existing comment says. C# zero-initialising a new array is the justification for that, and the existing comment remains accurate. There is nothing else to touch. Since behaviour should be identical, the useful check is that the project builds and that RegisterResource still accepts the same callers. A quick in-game look that the cached sprite still renders transparent confirms the texture path.